When a left or right tip on the HP panel is shown again before its previous display time runs out, the earlier scheduled close still fires and hides the new tip too early. Each new tip should stay visible for its own full duration.

Right now activeTipsLtLabel and activeTipsRtLabel each hide the opposite label, show their own, and schedule a close with Invoke after the given duration. Nothing cancels a close that is already pending. If the same tip is shown twice in a row, the first scheduled actionCloseTipsLtLabel or actionCloseTipsRtLabel still runs at its original time and cuts the second tip short. The fix is to cancel the pending close for that method by name right before scheduling the new one, so only the latest duration counts.

I cancel by method name rather than calling CancelInvoke with no arguments. A bare call would also drop any other invokes on this panel. Whether a pending close for the opposite label should also be cancelled when switching sides is worth a look, but I leave it alone here. A test should show one tip, show it again with a longer duration partway through, and check that it stays visible until the second duration has passed.